The circular wedge and 3D arc geometry classes each carry their own copy of the same radius and end-angle properties and the same binary read/write code. Any change to how these swept shapes are stored has to be made twice, and the copies can drift apart. They should share a single definition while keeping both types and their binary format exactly as they are.

Both CircularWedgeGeometry and Arc3DGeometry derive directly from Geometry1 and describe a shape of Radius about the origin in XY, swept from 0 to EndAngle in radians. Arc3DGeometry declares Radius and EndAngle, writes them in that order in Write, and reads them back in the same order in Read. The wedge class declares the same Radius and probably has the same EndAngle and serialization body. This is plain duplication. My plan is to pull the shared members into an abstract base class that derives from Geometry1, and to leave both concrete classes as empty subclasses. Those subclasses keep their names, their doc comments and their separate identity, so code that checks the type still tells a wedge from an arc.

The base class has to be abstract. If anything builds Geometry1 subclasses by reflection or through a type registry, it must not try to create the base, and I still need to check how these geometries get registered. Keeping Radius before EndAngle in both Write and Read keeps files written earlier readable. A test should round-trip each type through a BinaryWriter and BinaryReader, confirm the values come back unchanged, and confirm the byte layout is two singles, Radius then EndAngle.